Reprinting a past shift's handover report from the change-shift screen has two problems. The printout can show the figures that were loaded before the reprint rather than the historical shift that was asked for. The reprint also leaves that historical shift's figures in the view model, so a handover or statistics report done afterwards sends the old shift's numbers. The reprint should print the requested shift's data and leave the current shift's figures untouched for later handovers and reporting.

Today the last-shift reprint branch builds a `requestInfo` and calls `GetDetailData`, `GetDetailCollectData`, and the pre-shift and member fetches when those are visible. Per the existing comments, these fetches overwrite `ChangeShiftsDetail`, `ChangeShiftsSummary`, `PreChangeShiftsDetail`, `PreChangeShiftsSummary` and `MemberTransactionSummaryModel`, and their results are posted to the UI thread. The code then calls `PrintStaticMethod` or `PrintDetailMethod` directly from the worker, based on `PrintSelectedIndex`. That call can run before the posted results are applied, so the print may use the old data. After it, the properties still hold the historical shift's values. `ReportStatistics` sends `ChangeShiftsSummary`, `PreChangeShiftsSummary` and `MemberTransactionSummaryModel` as they stand, so a handover after a reprint reports the wrong shift.

I plan to save the five current models in locals before the fetches. The print then goes through `DispatcherHelper.CheckBeginInvokeOnUI`. Because it is posted after the fetch results, it should run once they are applied, though the fetch code still needs a check that it posts its assignments the same way. In the same UI callback, after printing, I assign the saved models back. I prefer this to blocking the worker or having the fetch methods return values. It keeps the fetch methods unchanged and the restore stays tied to the moment the print is done. The comments on the reprint branch and on `ReportStatistics` need to say that the current models are put back.

Edge cases: when the pre-shift or member panels are hidden, those fields are not refetched, and restoring them is harmless. If a print method throws, the restore does not run, which is worth noting. A test should reprint a past shift and check two things: the print used that shift's summary, and afterwards `ChangeShiftsSummary` and the other two reported models are the same instances as before the reprint.